The yearly-limit verifier for privilege certificates uses unclear local names: `zz` for the employee's last accepted certificate and `ValidTo` for the result flag. `ValidTo` reads like a date rather than a pass/fail result. Please give these locals descriptive names, in line with the naming cleanup across the other verifiers, so the check reads clearly. Behaviour must stay exactly the same.

Today `IsValid` does two things. It filters the employee's `ZaswiadZatPrzy` entries to those with status `Zaakceptowany` and takes the last one with `LastOrDefault`. If that certificate's `Data` is on or after the new questionnaire's date minus one year, the check fails. It also fails when the "Zaswiadczenie zat przywilej" feature date is non-empty and falls inside the same window. The result goes into a boolean named `ValidTo`, and the certificate goes into `zz`. Neither name says what it holds, and `ValidTo` suggests a "valid to" date, which is misleading next to all the date comparisons. The other verifiers are getting the same treatment: `x` becomes `pracHistoria`, and `odSwiadczenia` becomes `granicaWieku`. Here I'll use Polish names to match: `ostatnieZaswiadczenie` for the certificate and `poprawne` for the flag.

This is a pure rename. I'm keeping the structure as it is, including the repeated `Features.GetDate` call and the mutable flag, rather than switching to early returns or caching the feature date. That keeps the change trivially reviewable and matches how the sibling files are handled. The null check, the inclusive `<=` bounds and the `Date.Empty` guard all stay untouched. Existing tests, if any, should still pass unchanged. The case worth pinning down is a last certificate dated exactly one year before the new date, which must still be rejected.